The bundle-loading code in the main-file JSON parser wraps `node["item_list"].AsArray` in an explicit `(JSONArray)` cast in five places. `AsArray` probably already returns a `JSONArray`, so the cast adds nothing and is probably flagged as redundant. Please clean these up so the parser reads plainly and builds without that noise. Parsing behaviour must stay exactly the same.

Each of the five loaders follows the same pattern. They are the one producing MainFileSubItemData and the ones producing AtlasBundle, PrefabBundle, JsonBundle and TextureBundle. Each reads "version" with AsInt and "url" with a string cast. Each then passes `(JSONArray)node["item_list"].AsArray` to LoadItemList and constructs its object from the three values. The `(JSONArray)` cast only does anything if AsArray returns some broader type. In the usual SimpleJSON design, AsArray already returns JSONArray, or null when the node is not an array. In that case the cast is an identity conversion and just clutters a line that appears five times. I should still confirm the declared return type of AsArray in the JSON library this project uses before dropping the cast.

The fix is to pass `node["item_list"].AsArray` straight to LoadItemList. I am not changing LoadItemList's parameter type, introducing a shared helper, or touching the string casts on "url". Those are separate concerns, and keeping the change mechanical means nothing about parsing can shift. The edge cases are unchanged: if "item_list" is missing or not an array, the value reaching LoadItemList is whatever AsArray yields, exactly as before. A test should parse a sample main file with each bundle kind, both with and without item_list arrays. It should assert that url, version and item lists come out identical.